The unhandled-exception logging in the application class is harder to read than it should be. The dispatcher handler reads the exception from the event args twice even though it already holds it in a local. ProcessError counts nesting depth in a variable whose name does not say what it counts. Tidy both so the code states its intent, with the log output left exactly as it is.

The dispatcher unhandled-exception handler copies e.Exception into a local named exception and uses it for the first log call. It then goes back to e.Exception when building the formatted message. Both refer to the same object, so behaviour is fine, but the mix reads as if two different exceptions were involved. I'll pass the local to ProcessError. ProcessError walks the InnerException chain and prefixes each message with a counter named cnt. That counter is really the nesting depth, so I'll rename it to level. This matches the naming cleanups elsewhere in the project, such as the misspelled foldder and the vague ts.

Nothing about the output changes. Lines still read "Exception0 = …", "Exception1 = …" and so on. A test would feed in an exception with two nested inner exceptions and check the three numbered lines, in order.